When one import batch holds several time entries for the same new employee or customer, only the first entry reports that object as Created. Later entries in the batch leave it at some other status, so callers checking per-entry results are misled. Every entry sharing that employee or customer should report it as Created.

In the employee region of the import loop, an employee not yet in importedEmployees is created and its FullName is added to that list. When a later entry in the same call names the same employee, nothing happens, so that entry's Employee object never gets marked Created. The customer region behaves the same way: GetOrCreateCustomer runs only for names not in importedCustomers, and later entries keep a stale status. Jobs further down already handle this case by marking the repeat as Created, and the comment I'm adding says so.

I'll give both regions an else branch that sets Status to QBObjectStatus.Created. I'm not re-running the create path, because that would call into QuickBooks again and probably try a duplicate creation. The existing test should gain a second entry with the same user and task. It should assert that entries[1].Employee.Status and entries[1].Job.Customer.Status are Created, and that the stored entry count rises from 2 to 3.